When two feature areas are merged by name, threat models attached directly to the source feature area are dropped. Only child features carry over. Merging should keep the source's threat models on the target, skipping any the target already has, so no modeling work is lost.

MergeFeaturesByName currently walks only mergeFrom.ChildFeatures. It matches each child by exact, case-sensitive Name and adds unmatched ones by reference. The ThreatModels collection on mergeFrom itself is never looked at, so any threat model hanging directly off the source area vanishes from the merged result. That is the gap. I'll handle it before the child-feature loop and reuse the existing found flag in the same nested-loop style.

For threat models I'll match on Guid rather than Name. A model's identity is its Guid, and two distinct models can share a name. Unmatched models get added to mergeTo.ThreatModels by reference, which mirrors how child features are treated. That means they become shared with mergeFrom, and I should keep that in mind.

It is probably worth checking whether the recursive merge of matched child features reaches this same method. If it does, nested areas get the fix too.

A test should cover these cases:
- Disjoint Guids are appended.
- A duplicate Guid is not added twice.
- An empty source leaves the target unchanged.